Logged channel values plot at the wrong size depending on the PC's regional settings. The logfile stores numbers with a dot. On a machine set to a German-style locale the graphs look right. On a machine using an English-style locale, a value like 1.5 can come out as 15, and the error and warning levels can be off too. No error is shown. The same logfile should give the same plotted values, maxima and error levels on every machine, whatever the Windows locale. People compare results across machines, so silently wrong numbers are worse than a crash.

Each of the 50 channel cases in this viewmodel walks the rows of its column in logfile. It skips cells that are not values, and for the rest it adds a point built from timeline[c] and Convert.ToDouble(logfile[c, i].Replace(".", ",")). The dot-to-comma replacement assumes the parser treats the comma as the decimal separator. Convert.ToDouble without a format provider uses the thread's current culture, so that assumption only holds on comma-decimal locales. On a dot-decimal locale the comma is read as a group separator, and "1,5" parses as 15 with no exception. That is the silent misreading users see.

The same pattern appears in other places. The other channel parser follows the same dot-to-comma rule, and its comment says find_max uses it too. The error-marker code adds points with Convert.ToDouble("0,75"), "0,25" and "0,5". It also writes those comma strings back into logfile, and they are parsed again later. Every one of these sites has to read numbers the same way, or the plotted values, the maxima and the rewritten marker cells will disagree with each other.

I could drop the Replace and parse with the invariant culture. But then the marker cells, which are stored as "0,75" and similar, would parse wrongly unless I also changed their text. The legend shows them as "0,75 = Vs ERR", so that change would spread further. I could also set the thread culture for the whole application, but that would change how the UI formats numbers and dates elsewhere. The smallest consistent fix is to keep the comma form everywhere and pass one fixed comma-decimal culture, logCulture, as the provider to every Convert.ToDouble on log data. That means every call in this file, in the other parser, and in the marker code. logCulture has to be reachable from all of these classes. Where it is defined, and that it really uses a comma decimal separator, still needs a check.

Edge cases: after the replacement a cell holds no dots at all, so a dot group separator in logCulture does not matter. Negative values and exponent forms should still parse. Cells the branches already filter out, such as NA, never reach the conversion. A cell that still does not parse keeps throwing FormatException, as the other parser's comment describes, and the rows already added stay in the list. I am not changing that behaviour here. The channel2 comment about each point carrying its own row's timeline entry stays true, because only the value conversion changes.

Alongside this, the graph view's cursor check compares CursorX.Position against a hard-coded upper bound of 800000. That should instead use the point count of the first series, so the index lookup cannot run past the data. It is a separate guard, but it belongs to the same work of making the log display trustworthy.

A test should set the thread culture to an English-style locale and parse a log column containing "1.5" and "-0.25". It should assert the values are 1.5 and -0.25, not 15 or -25. Then it should repeat under a German-style locale and expect identical results. It should also check that "Vs ERR", "CCWARN" and an unknown error text plot at 0.75, 0.25 and 0.5 under both locales, and that the rewritten cells parse back to the same values.